When the connection-lost popup shows on the drives screen after I have left the page and come back, its primary button and dismiss action probably do nothing. The popup should always respond on every visit, the same way it does on the first one, so users are not stuck.

Right now the view model creates ConnectionLostNegPopupHelper in the constructor and wires PrimaryButtonClicked and HidePopupRequested to NegativePopupHelper_PrimaryButtonClicked there. That runs only once per instance. If OnDisappearing detaches these handlers, which is probably the case and still needs a look, a revisited page keeps a popup with no handlers. RoutinesViewModel worked around the same problem by re-subscribing only when it came back with the "RoutineDetailsBack" parameter, which is fragile. I am fixing both drives view models and that one the same way.

The fix is to subscribe in OnAppearing instead of the constructor, so every appearance attaches the handlers. The risk is the opposite failure: if OnDisappearing does not detach them, handlers pile up and NegativePopupHelper_PrimaryButtonClicked, an async void method, fires several times per click. So I need to confirm that OnDisappearing unsubscribes both events exactly once. A test should cycle through appear, disappear, appear and check that one button press calls the handler exactly once.